Several helpers in GlobalManager refresh the main UI after gems, gold, shards, the user profile or VIP status change. Each one fetches the MainUIController from the "UI" object into a local called sg. The name tells a reader nothing, and it looks like a copy-paste leftover. These locals should have a name that plainly says they hold the main UI controller. Behaviour must not change. This is part of a wider naming cleanup across the UI code, where unclear names are being replaced with descriptive ones.

Five methods in GlobalManager share the same shape. Each one looks up GameObject.Find("UI"), and if that exists it takes the MainUIController component and stores it in a local named sg. After a null check it either sets one of txtGem, txtGold or txtShard from userData, calls InitUserInfo, or activates imageVip's game object. Nothing is broken. The only problem is that sg is opaque and makes each block harder to read.

I will rename the local to mainUI in all five places, because that matches the type and what the code does with it. The methods are near-duplicates, so pulling the lookup into one helper is tempting. I am keeping this a pure rename, though, so it lines up with the other renames in this sweep: cagegoryID in SkillPanel, Palted in AchievementPanelController, Few in SuppliesLuckPanel, and the delegate parameter names on MainUIController. It also keeps the review trivial. Each local is scoped inside its own if block, so the new name cannot collide with the UI field or with anything else in these methods.

The risk is low but worth checking. Every use of sg inside each block has to be renamed, including the null check, or the code will not compile. No other code can depend on a method-local name. Since behaviour is unchanged, no new test logic is needed. A quick manual check that gem, gold and shard counts, user info and the VIP badge still update on the main screen would confirm nothing was missed.